The edge-bounds code in UnityWalker is hard to follow because its local names say the opposite of what they hold. The value built from MIN_EDGE_DIST is called the target and is used as the hard clamp. The value built from TARGET_EDGE_DIST is called the minimum and is where the soft push begins. The local "size" is really half the terrain width. The view method is also misspelled "HorisontalView". I want the names to match their meaning so the bounds logic reads correctly. Behaviour must not change; only readability and naming should improve.

In ConstrainToBounds, "size" is half of terrainData.size.x. "targetPos" is that half minus MIN_EDGE_DIST, and "minPos" is that half minus TARGET_EDGE_DIST. On each axis, once the position passes minPos the walker either snaps to targetPos, if it is also past targetPos, or is pulled back toward minPos by PUSH_FACTOR. The negative side mirrors this with negated values. So the value named "target" is really the hard limit, and the value named "min" is really where the soft push starts and where it pulls to. Anyone matching the locals against the constant names gets it backwards.

The fix is a pure rename, and I have to keep every comparison bound to the same numeric value. I call the half width "halfSize". The value from MIN_EDGE_DIST becomes "minPos" and the value from TARGET_EDGE_DIST becomes "targetPos". Then I swap every use of the two names throughout: the outer threshold, the inner clamp, the snap value and the push anchor, on both axes and both signs. Each branch still compares against the same expression as before, so behaviour is unchanged. I could have changed the formulas instead of the names, but that would alter where the walker stops and is pushed, which the task rules out. Swapping only the name assignments and leaving the uses alone would also flip the behaviour, so the names must move together with every use.

The edge cases are the four sides and the two-stage behaviour on each. I need to be sure the x and z blocks, and the positive and negative branches, all carry the swap consistently. A single missed occurrence would quietly change one edge. The summary comment, which says the terrain is centred on the origin and spans ±size / 2, still holds, because halfSize is exactly that span.

HorisontalView is private and is probably only called from Look, so renaming the method and its call together should be enough. A quick search for string-based calls is still worth doing. The other walker class, Walker, has the same misspelling in its Look and in its method name, so I fix it there too. In its VerticalView, "bankAngle" actually holds the pitch taken from eulerAngles.x, and its own comment calls it a signed pitch. I rename it to pitchAngle in the same spirit.

A test should pin the behaviour, not the names. It should place the walker just inside the soft threshold, between the soft threshold and the hard limit, and beyond the hard limit. Each placement should be checked on +x, -x, +z and -z. The expected results are: no movement, a pull toward half minus TARGET_EDGE_DIST scaled by PUSH_FACTOR, and a snap to half minus MIN_EDGE_DIST. Running it before and after the rename should give identical positions.